The library card control gives its data fields terse, unclear names: the DataView it reads from is called dg2, and it also has a helper named s and a stream named str. These are hard to follow. Rename them to descriptive names so the card code reads clearly, and keep the tests that inspect card data compiling and passing.

ImageViewer keeps the DataView it draws from in a public field dg2, together with an index field. LoadImage takes a DataView parameter named dg and copies it into dg2. Private names like s, for the SetDataColumns helper, and str, for the thumbnail resource stream, add to the noise. The doc comments also refer to dg2. I plan to rename the field to dv, the parameter to view, s to setDataColumns and str to stream, and bring the comments into line.

I am doing a straight rename rather than hiding the field behind a property, so behaviour stays identical. Because dv is public, every caller breaks at compile time. One of those is the palette test that reads c.dg2[c.index]["f_Name"] to check card order, and it has to change to c.dv. Any other users of dg2 in the project still need a search. The test should keep pinning the four card names in order: Trapdoor, Bi-Fold, Desk, Single-Flush.